In the break-handling part of the schedule generation, two local flags are called `bb` and `be`. They hold copies of `BreakBeginActive` and `BreakEndActive` taken before the branches overwrite those properties. Later they decide whether a suppressed break event still goes into the chart command list as not done. The short names say nothing about this, and the comment above them has to explain them. The names should carry their meaning, and behaviour must stay exactly as it is.

Right now the method snapshots `BreakBeginActive` and `BreakEndActive` into `bb` and `be` at the top of the block. The branches that follow decide which of the four events still produce a real switch point, and while doing so they overwrite the two properties. Near the end, if the break-begin event is not emitted as a real switch, `else if (bb)` still adds a `RozkazDoWykresu` for `Zdarzenia.BreakBegin` with done set to false. The same happens for `be` and `BreakEnd`. So these two flags are what keeps suppressed breaks visible in the chart list, yet their names hide that.

I will rename them to `breakBeginWasActive` and `breakEndWasActive`. Past tense fits, because they record the incoming state and not the current property values. That is the whole reason they exist. I will also reword the English comment so it no longer refers to the old names. I'll keep the Polish trailing comment as it is, since it still describes the intent.

This is a pure rename, and the type, initialisation and both uses stay the same. I have to check that no other reference to `bb` or `be` remains anywhere in the method, because a missed one would either fail to compile or bind to something else. The fitting test is the existing behaviour: with a break active but suppressed, the chart list still contains the BreakBegin and BreakEnd entries marked not done, and no switch indicator is produced for them.